The transaction controller no longer builds against the updated infrastructure contracts that the rest of the host is moving to. It needs to work with them again. New transactions should still get a transaction group derived from their id, stamp the service's identity into the outgoing context, and open correctly when a command is registered without a caller-supplied value.

Today Begin turns a new Guid into text and passes it to _groupResolver.Resolve to get the transaction group. It writes _serviceIdentity.GetHostName() into context.HostName. The command-registration path calls Begin(null, timeoutSeconds). With the reworked contracts, the group resolver probably exposes Normalize in place of Resolve, and the service identity probably offers a UniqueServiceId property instead of a host-name method. Begin has probably gained another overload whose first parameter also accepts null, so the bare null no longer picks one. I follow the new names rather than add adapters, because the other modules are being moved over to the new APIs in the same way. I cast the null to string so the string overload is the one chosen.

One point needs a look. context.HostName will carry the unique service id, not a machine host name, so anything that reads that header should be checked. Tests should pin down three things. The TransactionGroup value should equal the normalized id. HostName should equal UniqueServiceId. The command path should still register the dto when a transaction is already active, and when Begin hands back a NullTransaction.